Three faults show up when generations are computed. In the "Generation" colour mode, cells born in generation 1 should carry colour stage 1, but newborn cells get their stage from a counter that has not yet moved on. With Gestalten on, a shape that turns constant or alternating ends the whole run, when it should keep going to the planned rule change and the restart after the final generation. And when the rule-list range entries are larger than the list, the chosen rule index can fall outside the list. All three should be fixed and covered by tests.

In Rechnen, the first pass counts neighbours, writes the next state into the Neu bit and gives newborn cells their colour. The generation counter only goes up later, after the first pass, just after the bounds are reset for the second pass. So in the Generation colour mode a newborn cell gets the stage of the previous generation. The cure is to increment CL3DGlobals.Generation before the first pass. I need to check that nothing in the first pass depends on the old value. The existing test that stops at "Leben2,3 Neue3" and asserts Generation equals 1 after one Rechnen should still pass, because the counter still goes up exactly once per call.

Next is the end condition. At the moment `konstant || alternierend` sets Ende without exception. Under Gestalten that is wrong, because the run has its own schedule: a rule change at Gen_Wechsel and a restart after Gen_Ende. A stable shape is normal there, for example a 2x2x2 cube under "Leben2-8 Neue3". I will add `!Gestalten` to that condition and leave the Gestalten branch below it to decide what happens next. The doc comment has to say this too. The constant or alternating state should still make Aktion ask for an output as it does now. I am only taking away the ending.

Then the rule list. With ausRRListe set, Von is `max(0, min(Schrw_Leben, Schrw_Neue) - 1)` and has no upper limit. Bis is capped at MAXRRINDEX. If both entries point past the list, Von can end up above Bis. Zufall.Next(Von, Bis + 1) then probably throws, and the non-random branch would set RRIndex to a position outside the list. I could check the entries where they are typed in. But Rechnen is where the index is actually used, and the values may come from other places, so I would rather clamp both ends into 0..MAXRRINDEX there. Two entries that are both too large then collapse onto MAXRRINDEX in both the random and the non-random branch.

On tests: in the existing "Leben2,3 Neue3" test I set Farbmodus to IDD_GENERATION before Rechnen. Then I count cells whose Leben bit is set and whose high byte (`Zelle >> 8`) equals 1. There should be 8, the cells born in generation 1.

For Gestalten I build the cube with clicks on two layers. I set the rule through RREingUmw and start with the "Generation 0" menu item. The test version switches Gestalten off at that point, so the test switches it back on afterwards, with Gen_Wechsel 5, Gen_Ende 20, no step widths and no random choice. The run has to reach generation 15 and then come back to a generation between 1 and 14, which proves the restart took place. At that point ZellenAnz must be 8 and Ende false.

In the test that already exercises the rule change, I add a case with Schrw_Leben 30 and Schrw_Neue 40, for Schrw_Zufall false and true. I turn Gen0_Nachfrage off and set RRLeben to SCHRW_LEBEN_MAX before each Rechnen. The comment there assumes all cells then survive, so every generation changes the rule. After each call RRIndex must equal MAXRRINDEX. I should confirm that ausRRListe is still on at that point in the test and that 30 and 40 are really above the list length. The constant-state change may also affect how often that test reaches a rule change, so I will look at how it behaves.